When a cartridge is configured, the worker action reports back without taking into account whether the underlying call actually succeeded. A failed cartridge setup can therefore look like it worked. The action's result should reflect the real outcome, so callers can detect and react to failures.

Right now the worker action calls BinaryCodeGen.SetCartridge with the cartridge reference, slot and the analog tables (type, scope, min, max, filter, fallback), then appends GetStatusMessages() to result.ExecutionMessages. The call's return value is thrown away, so result.Success never records whether the cartridge was configured. Nearby actions such as the backup ones already assign result.Success from the BinaryCodeGen call. SetCartridge probably returns a bool in the same way, so I'll follow that pattern and assign its return to result.Success directly. I'll keep appending the status messages regardless, so a failure still comes with its diagnostics.

I still need to check what result.Success holds before this point. If earlier steps in the method set it, assigning here overwrites their value. In that case I'd combine the two values rather than assign. A test should mock SetCartridge returning false and confirm the result reports failure. A second test should have it return true and confirm success, with the status messages present in both cases.